Several financial-setup validators and defaults are wrong today. A perquisite or loan category whose Name is null makes validation throw instead of reporting that the name is required. Loan-category payslip-name errors are filed under the Name_{lang} key, so they mix with real Name errors. The seeded GOSI breakups give GOUC 1%, not 0.75%. The "Annual Vacation Ticket (Monetary)" default is seeded as NonMonetary. Validation should return clear messages instead of crashing, errors should point at the right field, and the seeded defaults should match their names and the intended rates.

Today CreateCFSPerquisiteDtoValidator puts a custom NotEmptyValidator and a custom NotNullValidator on Name. The RuleForEach over x.Name.Values runs whatever the result, and its own comment says a null Name gets dereferenced there. So a DTO with Name set to null throws instead of producing a message. CareteLoanCategoriesDtoValidator has the same gap: its Custom rule loops over the Name dictionary with no null check. In both, a null NameProperty entry would also fail on nameProp.Name.

For the perquisite, I'll use FluentValidation's NotNull with the localized "CompBenefitsSvc:NotNullException" message for Name. I'll also make the per-language rule conditional on Name being non-null, and pass np?.Name ?? string.Empty so a null entry is reported as a length failure rather than throwing. I'm choosing a When guard over a null check inside the Custom lambda, because the RuleForEach selector itself dereferences Name before the lambda runs. I'll switch NameInPayslip to the same NotNull form so both fields read alike. For loan categories, the Custom rule already has a context, so an early AddFailure and return when dict is null is the simplest fix.

The loan-category NameInPayslip rule has its own bug. It builds its LongCharRangeValidator with the Name label and adds failures under Name_{lang}. The comment there even says that puts both dictionaries under one key per language. A client can't tell which field failed. I'll key those failures as NameInPayslip_{lang} and use the "Label:NameInPaySlip" label. This changes the property names a caller sees, so the shared-validator test that expected Name_fr for a payslip failure has to expect NameInPayslip_fr.

The defaults are data fixes. In CFSSocialInsuranceDefaultData the GOUC entry is 1f in both the employee and employer breakups for nationals. At 0.75 the employee sum becomes 9.75 and the employer sum 11.75, and the comments that state those sums must change with it. Any update DTO in the tests that sets EmployeeContribution to the old 10 must become 9.75. A real consumer is probably the validator that checks the configured contribution against the breakup sum, and that still needs a look. GetAnnualVacayTktM is seeded NonMonetary, and its doc comment even notes that the name disagrees. I'll set it to Monetary and rewrite the comment. Existing databases that already hold the old seed values aren't covered by this and may need a separate migration. I'll check how seeding is applied.

For edge cases: when Name is null on a perquisite, the message list must hold "Name is required." and no length messages. When NameInPayslip is also an empty dictionary, its "must not be empty" message should still appear next to it. The loan-category validator must not throw when Name is null, and its first error should be "Name is required.". A dictionary entry whose value is null should give a length message rather than a crash.

The tests should pin these down. On the perquisite, nulling Name after the existing checks should give exactly "Name is required." and "NameInPayslip must not be empty.". On the shared validator, the property names should be Name_ar and NameInPayslip_fr. The seeded national breakups should come out as GOAN 9 and GOUC 0.75 for employees, with employer breakups summing to 11.75. SGOSI with IncludeContributionBreakups turned on should validate clean, just as NGOSI does. GetAnnualVacayTktM().BenefitMode should be Monetary. While in these tests I'll also assert that a monthly reimbursement time-period configuration with no FrequencyDetails reports "'Frequency Details' must not be empty.".